A ButtonList can throw an index-out-of-range error during its per-frame update when the selected index is at or past the number of buttons. This can happen after the list shrinks or when Selected is set to a value that is too high. The list should instead fall back to selecting the last button, so menus keep working when the selection goes stale.

Right now the Selected setter does no range check, and its doc comment puts the burden on callers to keep the value below the button count. Update then indexes buttonsInMenu[selected] to call Select() and to check interactable for the gamepad Interact press. If the buttons are rebuilt with fewer entries, or a caller writes a large index, that lookup throws every frame. I'll add a check in Update just before the indexing: if selected is at or above buttonsInMenu.Count, set it to Count - 1. I'm keeping the setter unchecked, as its comment says, and fixing the value where it is used. That way any order of setting Selected and then changing the list is covered. The doc comment needs updating to describe this.

This does not cover an empty list, where Count - 1 gives -1 and the lookup still fails. It also does nothing for negative values. Whether either case can happen depends on how the rest of Update and the navigation code run before this point, and that still needs a look. A test should set Selected beyond the count, run Update, and assert that no exception is thrown and that the last button is selected.